After zeroing the load reading and restarting the app, reconnecting to the same LORVOFEN tester should show the load still zeroed: the tester keeps its factors and the app reads them back after connecting. Also, while a tester is connected, the scan sheet should offer only Disconnect and Cancel, because a connected tester stops advertising. This keeps the simulation close to how the real device behaves.

Right now the scan test expects the action sheet opened from ScanButton while connected to list Disconnect, the connected LORVOFEN-0001 and Cancel. So the simulated tester probably keeps advertising after a connection is made, which a real tester does not. I will make the scan list leave out a connected device. The assertion will then check the whole dialog text, "action sheet \"Please Choose a LORVOFEN Device\" [Disconnect] [Cancel]", and not only the button list, so the title is pinned down too. Choosing Disconnect must still end in ConnectionStatus.Disconnected.

The bigger need is persistence. Zeroing via ZeroButton and confirming with Ok probably changes only state held by the app, so after Phone.Start the factors are lost. I want the factors to live on the simulated tester and be read back after reconnecting. The new test will cover this: connect, Read(load: 16384), zero, restart, scan, pick LORVOFEN-0001, wait for the read-back, read the same raw load again, and expect loadLbl to show "0.00". For this to work, the tester object must survive Phone.Start; I still need to check that a restart keeps the same tester and does not build a new one. The read-back must happen on connect and finish within the wait the test allows. If the reading arrives before the factors are in, the label would show the raw value, and that ordering is exactly what the test guards against.